On the expense report screen, the "Company Paid" and "Employee Paid" captions sit beside each other's totals, so users read the wrong amount for each. The last-used item currency and country are also not kept: after the program restarts, the next item falls back to the old defaults. The captions should match their figures, and the currency choice should survive a restart.

In the report form's designer, label1 at y 210 reads "Company Paid:" and label3 at y 195 reads "Employee Paid:". By the ItemType meanings, value 0 (Reimbursable, also named COMPANY_PAID) is the employee-paid kind and value 1 is the company-card kind. The two captions are probably tied to the wrong amounts because the totals use the confusing COMPANY_PAID name. Moving the amount labels would risk breaking the layout and the code that fills them. The smallest fix is to swap the two caption texts and leave positions and visibility as they are. A test should check that each caption sits next to the total of the matching item type.

For the currency, the code near the end of the form writes ItemCurrency and ItemCountry into FormManager.AppSettings but never persists them, so they live only in memory. I'll call FormManager.SaveSettings() right after setting them. I also want the form's close-time work to happen while the form is still fully alive, so I'll hook ExpenseReportForm_Closed to Closing instead of Closed. That does not mean its signature has to change: a method taking EventArgs can be bound to a CancelEventHandler, because CancelEventArgs derives from EventArgs. It should never set Cancel, so closing works as before. A test should pick a currency, close the form, reload the settings, and expect the same ISO code and country code.